The drop handler in the stop-motion frame list timeline controller names its lambda parameter `sourceInidices`, a misspelling. Together with other poorly named locals elsewhere in the timeline controllers, it makes the code harder to read and search. The name should be corrected with no change in behavior.

The callback given to FrameListDragHelper.InitDropHandler takes three parameters: the source track id, the dragged frame indices, and the drop index after removal. The second is spelled `sourceInidices`. It is used only inside that lambda, where it is passed to DropFrames. Because it is a lambda parameter, renaming it to `sourceIndices` affects only that body. The delegate signature and the order of DropFrames arguments stay the same. So there is nothing to update in FrameListDragHelper or DropFrames. The only other use is the DropFrames call, which still passes the flag by ref as before.

The same cleanup covers other timeline controllers. In the audio one, `foo` becomes `removedClip`. In the titles one, `titlesClip` becomes `startTime`, since that value is a start time, not a clip. Behavior does not change, so no new test is needed. A successful build, with existing drag-and-drop tests still passing, is enough. I should still search for any other stray `sourceInidices`.